The script helper's header comment and the exception it throws for encrypted scripts talk about what "this build" lacks, not about what the helper does. Someone who hits the error or reads the file should see plainly that encrypted scripts are refused, while signed plain scripts pass through.

Right now the static class `Helper` strips a leading BOM only to do its check, and compares with `StringComparison.Ordinal` whether the content starts with the non-encrypted signature. If it does, it returns the content unchanged, BOM included. Otherwise it throws `NotSupportedException` with a message saying decryption "is not available in this build". The header comment describes the class through its single caller, numbered "015 DecryptHelper", and through a "product's decryption". The comment says signed scripts pass, but neither text says that encrypted ones are refused.

I'm only rewording. The comment should say the class serves the DbDriver's DecryptHelper and refuses encrypted scripts. The message should state that encrypted scripts are not decoded. It should match the wording I'm giving `CryptoExtensions.DecodeString`. I won't add any decoding, and the behaviour stays the same. I still need to search tests and callers for any check on the old message text and update them. A test should pin three things: a signed script comes back identical, a BOM-prefixed signed script also comes back untouched, and unsigned content raises `NotSupportedException`.